Paving a floor with a pattern such as herringbone breaks on devices whose locale writes decimals with a comma. The pattern's rotation and size strings are read with the device's culture. Paving should give the same result under any locale. A test should cover the comma case.

The paving code calls float.Parse on mask_rotation, gap_rotation, the red, green and blue rotations, and the Horizontal and Vertical sizes, all without a culture. Under a comma locale such as de-DE, a dot-decimal string like "1.5" is misread or throws, so the pattern comes out wrong or fails. I'll pass CultureInfo.InvariantCulture to each of these parses. The Horizontal and Vertical values sometimes come from mainInfo.width.ToString(), which formats with the current culture, so that path probably still needs a look.

RoomViewTests already switches CurrentCulture to de-DE inline, with a try/finally around OpenRoom. The paving test needs the same thing, so I'll move that into a shared helper in TestGame that restores the old culture even when the step throws. Then I'll use it in both tests. The paving test should run PaveFloorHerringbone under the comma culture and still see the "人字拼" name and the MRGB material on the floor.